Paging through a query object without a sort expression is unreliable. When DoQuery or the plain paged query is called with a null sort, the rows are skipped and taken in whatever order the database returns them. Pages can therefore overlap or miss rows, and Entity Framework may refuse to apply Skip to a query that has no ordering. Unsorted paging should give a stable, predictable order: the entity's key, which is usually the order the rows were added. Then a page such as "skip 1, take 2" always returns the same rows.

Today BuildQuery(maximumRows, startRowIndex, …) creates an ObjectQuery over the entity set named from GetEntitySetName and calls Skip(startRowIndex) on it directly. The filtered overload does the same when sortExpression is null: it calls BuildQuery(where).Skip(startRowIndex) and then Take when maximumRows is not -1. Only the branch with a sort expression orders the rows before skipping. Without an ORDER BY, which rows fall into a page is undefined. LINQ to Entities also generally insists that Skip follow an OrderBy, so these paths are fragile at best.

I want to order by the entity's key just before Skip in both unsorted paths. TDomainObject is generic, so I cannot write a typed lambda. Instead I look up the key through _ctx.MetadataWorkspace: I take the default container in CSpace, find the entity set whose element type name matches typeof(TDomainObject).Name, and read the name of its first KeyMember. From that I build a property lambda and a Queryable.OrderBy call whose generic key argument comes from the property's type, and create the query through query.Provider. Because the result is still produced by the ObjectQuery provider, the existing casts back to ObjectQuery should probably still hold, but I should confirm that. Using only the first key member is a simplification. Entities with composite keys get only a partial ordering, which is acceptable here. The lookup also assumes that the entity type name matches the CLR type name, which the existing GetEntitySetName already relies on.

The sorted path stays as it is. A test should page team members with a null sort, skip 1, take 2, and assert that the names come back in insertion order, user1 before user2. This contrasts with the descending sorted case, which returns user2 first.